When a part's transform position is copied into the saved part data, each coordinate carries an explicit cast to double. The casts add noise and do nothing. The conversion should read cleanly, and saved positions must stay exactly the same.

In the loop that fills `_partPool`, each `Part` takes its position from `pv.Tr.position`. Each of x, y and z is cast to double before it goes into the `double3` constructor. The components are probably single-precision floats. Float-to-double is an implicit, lossless widening conversion, so the compiler already does exactly what the casts spell out. If the components are already double, the casts do nothing at all. Either way the values reaching `p.P` are the same, so passing the components directly changes nothing but readability.

I'm leaving the rest of the assignment alone: `Kind`, `Mat`, `Col`, `Id`, `S`, `R`, `Parent`, `MirrorId`, and the null-for-default handling of `Hidden`. I'd rather not add a conversion helper for a single call site. A test should pin down that a part saved from a known transform position keeps bit-identical x, y and z in `P`. It should also check that a save and load round trip preserves it.